The FileCompiler macro in HeaderTools does nothing yet. I want it to compile each .cpp file of a chosen project (or all projects), exactly as the file is, in the Beta and Final configurations for PS3 and Xbox 360. The filter works as it does for headers: a file is kept if it matches any of the tokens. Failures, compile times and a final tally go to the Solvitra Report pane. Error output and each file's includes go to the Solvitra Dump pane. Separately, the include zap tools mishandle a header whose first line is an #include, and that case should work.

FileCompiler is an empty Public Sub today, so running it does nothing. The header tools around it already have the pieces a per-file compile run needs. SetupPanes creates the two output panes. ShowProjList and SelectProject pick the project, with 0 meaning all projects. DoFileFilter reads the filter tokens. IsValidFile, DisplayHeaders, DisplayReport and PrintReport handle file selection and the reports. For each configuration, IsValidHConfiguration, CompileFileConifg, HasCompiled, FileCompiled and CompilerOutput do the compile work. I plan to follow the shape of the header compiler and reuse these helpers rather than build a separate reporting path. That way the panes, project prompt and report layout look the same to users. One side effect is that the report still says "Headers" in places such as "Compile Failed (1 Headers)", and a test probably has to accept that.

The per-file work goes into its own private function, CompileFile. It opens the document, selects the whole file, and calls CountIncludes, because that helper works on the active selection. It writes the file name and its include list to the dump pane. It then walks the file configurations that pass IsValidHConfiguration with False, so only the console Beta/Final configurations run and something like Debug|Win32 does not. It adds up the time for successful configurations, records the error text on failure, and bumps the project's ok or failed counter. The per-file outputs come back through ByRef parameters into arrays indexed by file, which is the form DisplayReport expects.

File selection mirrors how headers are picked. When the filter is on, a file is valid if IsValidFile accepts it for any token, so the results are OR'd together. Otherwise the file is valid when IsValidFile with no filter accepts it. Passing False as the second argument is meant to pick .cpp files rather than headers; that is worth confirming in IsValidFile. Before starting, the macro refuses to run if any documents are open, because it opens and closes documents itself. It closes everything without saving before each file and again at the end. A failure inside one file's compile is caught and reported in a message box, so the rest of the project keeps going. The whole run is wrapped in a try that shows the exception.

The include zap bug is in how the text before an include is selected. The code does StartOfLine, LineUp, EndOfLine, then StartOfDocument(True). When the include is on line 1, LineUp has no line to move to, and EndOfLine then jumps to the end of the include line itself. The "preceding" selection therefore contains the include. Replacing LineUp plus EndOfLine with a single CharLeft from the start of the line lands at the end of the previous line in the normal case. At the very start of the document it stays put and leaves an empty selection. The same three-line sequence appears in two places in the module, and both need the fix.

Tests should pin down the following. The zap test should use a header whose very first line is an #include and check that only the unneeded one is commented out with //?. The FileCompiler test should use a solution with a compiling file, a broken file and a file the filter excludes. It should check the processed count, that the broken file is listed under compile failures, and that the good file appears in the sorted compile times. It should check the final "1/2" tally, the include line in the dump, the compiler error location for the broken file, and that no documents are left open.

The existing header compile test could also assert that the console configuration names appear in the dump and that Debug|Win32 does not.